In Dual lightmaps mode, ground scenes come out with only some of their lightmaps. With four names, only the first far/near pair is built, and later pairs are dropped. Every far/near pair in the lightmap name list should become a lightmap entry, so that whole scenes are lit correctly.

In SetLightMap, Dual mode sets lightmapCount to half of m_lightmapName.Count. The loop that uses it already steps i twice per entry, reading the far name and then the near name. Halving the bound and also stepping twice halves the work again. The doc comment even says so: with four names the loop stops at half the names, so the 2/3 pair is never built. The fix is to bound the loop by the full name count in Dual mode and let the double step do the pairing. I am not dividing i instead, because the index has to walk the raw name list. ResourceLoader and GroundLoader_MutliThread have the same halving for CombinedDirectional and need the same change, along with their comments.

One edge case is an odd name count. The near read at i+1 could go past the end of the list, so that path still needs a look. A test should give four names and check that two entries are built from indices 0/1 and 2/3, and that single mode is unchanged.